Some web portal tests create a saved computer selection (a TCollection row) and never delete it, so it stays in the shared test database. The pages post the first selection in their list. Once these rows build up, whichever one sorts first can decide what later tests see, and results depend on test order and on earlier runs. Each test that creates a saved selection should remove it when it finishes.

In ComputersTests, one test inserts a TCollection row through Id(...) into a local `sel`, loads Computers.aspx and checks the filtering. Nothing deletes that row. Pages such as Computers.aspx post the first selection in their dropdown, so a row left behind by one test can end up driving a later test's page. The fix belongs in the test class itself. I don't want to rely on ordering or on unique names, because the leftover row is the problem.

xUnit creates a new class instance for each test and calls Dispose afterwards. So I make ComputersTests implement IDisposable, turn `sel` into a field, assign it where the local used to be declared, and delete by COLLECTION_ID in Dispose. This is safer than deleting at the end of the test body, because a failed assertion would skip that cleanup. For tests that never create a selection, `sel` stays 0 and the DELETE probably matches no rows, though that assumes no collection has id 0. The same pattern goes into ProductsTests. DataTests and MonitorOverviewTests can create more than one selection per test, so they keep a list, which means AddSelection and Setup have to become instance methods. A good check is that the TCollection row count is the same before and after each class runs.